Saved dashboard layout files that begin with an XML declaration or a comment are silently ignored when loaded, so no layout gets applied. Most XML editors and serializers write a declaration, so these files should load their layout like any other valid layout file.

Right now the loader takes xmlDoc.FirstChild and checks that it is an element named DashboardParameters.LAYOUT_ROOT_ELEMENT. FirstChild is whatever node comes first in the document. For a file starting with an XML declaration or a comment, that node is the declaration or the comment. So the NodeType test fails and the whole layout is skipped without any error. The existing comment even admits this behaviour. What I actually want is the root element, and XmlDocument.DocumentElement returns exactly that, skipping declarations, comments and processing instructions. That beats walking ChildNodes by hand looking for the first element.

I'm keeping the NodeType and Name check. It now mainly guards against a root element with the wrong name. One thing to check: DocumentElement can be null if a document has no element. Load probably throws on such input before we get here, but I'd like to confirm that, since otherwise file.NodeType would throw. I'll update the comment to match. Tests should load a layout with a declaration, one with a leading comment, and one with neither, and all three should apply the layout. A file whose root element has a different name should still apply nothing.